When products are imported, each ProductData item gets its source and thumbnail paths with the import folder's filePath prefixed to them. The wanted behaviour is for these fields to hold the raw src, puthumb and bigthumb values as they appear in the import data. That is probably what the code that later resolves these fields expects.

In ImportProduct, each imported item is written to the XML note with its attributes, and a ProductData is then built. Today that constructor call joins filePath, "/" and the value for both src slots, for puthumb and for bigthumb. Code that combines these fields with a base folder probably ends up with a path that holds the folder twice, so the files are not found. I will pass src, src, puthumb and bigthumb straight through and leave every other argument as it is.

I am not moving the prefixing into ProductData, because that would change all of its callers. I still need to look at the places that read these fields, such as loaders and thumbnail display, to confirm they add the base folder themselves. Data imported earlier already holds absolute paths, which may need handling. A test should import an item and check that the ProductData fields equal the raw attribute values, with no filePath in them.